The shared test helper that starts a level leaves each test class to reset the language on its own. Each class also keeps its own copy of small helpers, for counting substrings and reading a numeric game variable. The preferences file sits at one fixed temp path, so separate test processes can clash. Every level start should begin from English texts and a preferences file that belongs to that process.

Right now Play.Start points PlayerPrefs.file at one temp file shared by every process, clears it, and starts the host. Tests that switch to Dutch must undo it themselves. The startup tests do this with try/finally blocks. The adventure tests wrap Start and set English afterwards. That works only if every test remembers, and a failing test that skips the reset leaves later tests reading Dutch strings. Count is written twice in two ways, once with Split and once with Regex.Matches. Var and Variable are near-copies in two classes. Since the startup tests' Regex.Matches version counts non-overlapping matches of the escaped text, Split with the same separator should give the same result.

I'll reset the language inside Play.Start, before Host.Start, so the level loads with English texts and no test needs a finally block. I'll also add Environment.ProcessId to the preferences file name so runs in parallel processes don't wipe each other's prefs. Count and Var move into Play, and the local copies and wrappers go away. A test should check that a level started after a Dutch switch shows English again.